In the report wizard's sensor picker, a previously saved sensor selection pre-checks sensors that were never chosen. Whenever one selected sensor's id contains another sensor's id as a substring, the shorter one is checked as well. With 401 selected, for example, sensor 40 also shows as checked. If the user then finishes the wizard, the stored report quietly picks up those extra sensors. Only the sensors whose ids are actually in the saved list should be checked, so that the saved report holds exactly what the user picked. The test suite should catch any regression here.

In Common_SelectSensorControl, each tree node's value is split on '|', and the node is checked when `sensorIds.Contains(values[0])` is true. That is a substring test on the whole list string, so any id that appears inside a longer one matches. The existing comment already admits it: with "12,30", sensors 1, 2, 3 and 30 all get checked. The caller hands over a ';'-separated list like "5;7;". I'll split on ';' and require an exact element match with Array.IndexOf. The trailing ';' produces an empty element, but node values here are never "", because that case is skipped before the test. I considered padding with delimiters and searching for ";id;", but splitting is clearer and doesn't depend on the list's edge format.

The tests are harder, because auto-increment ids rarely nest. In ReportData I'll add a second Windows sensor, Narrow, and give the reported Windows sensor an explicit id of Narrow * 10 + 1, so its digits contain Narrow's. Site.AddSensor needs an optional id that defaults to 0. The helper passes it as s_id, where 0 still means the next id, and it returns that id, or LAST_INSERT_ID() when none was given. Inserting an explicit large id moves MySQL's counter past it, so every later sensor would start above Windows and ids would grow roughly tenfold on each run. Dispose should therefore reset Sensor's AUTO_INCREMENT to InetPro + 1. The server probably clamps that to the current maximum anyway, but it has to run after the rows are deleted. I still need to check that the sensor rows are actually removed earlier in Dispose.

In the wizard round-trip test, after Finish I'll read rp_value and assert that it contains `<s_id>` for Windows and not for Narrow. That proves the restored selection didn't pull in the nested id.